The FDTypeList tab controls built on RowCollectionControlBase, such as the part-methods tab, do not behave alike. Each one announces a different kind of active item to the host when loading ends, and each asks for a different layout type. The imports also no longer match where IconManager, DocumentControlBase, RowCollectionControlBase and LayoutHelper now live. All these grid tabs should report themselves to the host the same way and store their column layouts as grid layouts, so the host handles them uniformly.

PartMethodsControlOnTab currently announces an ActiveItemArgument of type Object when loading finishes and the tab has focus. It builds its LayoutHelper with LayoutTypeEnum.ObjectRow. The sibling tabs each use their own choice: TypeList uses AllDocument with Field, StructFieldMethods uses FrameControl with Edit, and TypeMode uses Selection with Rows. These are all grid-of-rows controls, so the host probably gets an inconsistent idea of what is active, and the layouts are probably not kept as grid layouts. I am aligning this tab with the others: it will raise IRowCollectionControl and use LayoutTypeEnum.Grid, the same pair the other tabs and the new JournalListControlOnTab adopt. The only remaining condition is still this.Focused. typeName_ stays "PartMethods" and must be set before the helper is built.

The imports also need to change. IconManager, DocumentControlBase and RowCollectionControlBase now have to be brought in with using static rather than as namespaces, and the Interfaces import is dropped. Because both BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common are imported, I add aliases that pin LayoutHelper to BLL.Common and RowEventArgument to GUI.GUIEvents, which keeps the names unambiguous. The other tabs need the same aliases, except TypeMode, which needs only the RowEventArgument alias.

Switching the layout type will probably change which settings file is chosen, so column layouts saved earlier under the old type may not be picked up. That still needs a look. A test should check that, once loading ends with focus, the raised argument's type is IRowCollectionControl, and that the layout file name comes from the Grid type together with "PartMethods", the document mode and the language code.